The mail panel and each mail row still branch on old mail-type and result-code enums (MailType, BaseRet). The rest of the UI is moving to the server's shared status codes and model constants. As a result, the mail screen can misread which mails are system or friend mails, and can misread what a claim or friend-accept reply means. That risks wrong buttons, missed "storage full" or "already friends" prompts, and lists that don't refresh. Make the mail screens recognise mail types and server replies using the same definitions the server and the other panels use.

Right now MailItem decides which sub-view to show by comparing mData.type with MailType.SYSTEM and MailType.FRIEND_ADD. OnClickLeft uses the same comparison to choose between opening a system mail and sending an accept through IUserLink. PanelMail builds its list by testing ls[i].type against MailType.SYSTEM. The two result handlers compare the incoming statusCode against BaseRet values. OnAccept and OnDraw both use RET_OK for success, plus RET_FRIEND_FULL, RET_TARGET_FRIEND_FULL, RET_FRIEND_EXIST, RET_APPLY_NOT_EXIST, RET_FRIEND_IS_SELF, RET_KEEPER_NO_CAPACITY and RET_PROP_NO_CAPACITY. Every branch here rests on those enums matching whatever the logic modules actually send back.

The other panels are being moved off their own private code sets (Const.ReturnCode, ErrCode, FUNC, AnimalSource) and onto StatusCode, ServerConfig and constants on the data model classes. They also treat success as a plain 0. If the mail screens keep the old enums, we end up with two vocabularies for the same replies. Any value that disagrees would silently send a reply down the wrong branch, or down none. So I am rewriting the mail code against the same sources. Mail types come from the Mail model, through Mail.TYPE_SYSTEM and Mail.TYPE_FRIEDND. The friend constant's spelling is odd, but I have to use the name as it is declared. Results come from StatusCode, and success is 0, matching what PanelCard and PanelFriendLobby now do. I am keeping the (int) casts on the Mail constants. They are probably harmless if the constants are already ints, and they keep the comparisons looking the same as before.

Most code mappings are direct. USER_MAX_FRIEND, USER_LINK_TARGET_FULL and USER_LINK_FRIENDED cover the three friend-list cases that show an alert and refresh. MAIL_NO_THIS_MAIL replaces the missing-application case, which just refreshes. STORAGE_ANIMAL_FULL and STORAGE_PROP_FULL drive storage type 0 and 1 in OnDraw. PanelCard uses that same pairing, so the two screens stay consistent. The weak spot is RET_FRIEND_IS_SELF, which becomes WRONG_ARGUMENT. That is broader: any bad-argument reply to an accept will now show the generic popup. I think that is acceptable because that branch only shows a message. OnDraw keeps USER_LINK_FRIENDED for the "already friends" alert, which also closes the panel.

One thing needs checking. Both handlers pass statusCode straight into InstanceMng.instance.GetDesc to get the alert text. If the numeric values behind StatusCode differ from the old BaseRet values, the description table needs entries under the new numbers, or the alerts will show the wrong text. Codes that match no branch still fall through silently, exactly as before.

I also need to confirm that nothing else in the project still needs MailType or BaseRet. That decides whether those types can go away or must stay for other callers. The `using Logic;` removal in PanelCard hints that the old namespace is being retired. The odd mappings should also be checked against the server's definitions, so that MAIL_NO_THIS_MAIL really is what a stale friend request returns.

A test should feed each handler one code per branch. For OnAccept that means 0, the three friend codes, MAIL_NO_THIS_MAIL and WRONG_ARGUMENT. For OnDraw it means 0, USER_LINK_FRIENDED and both storage codes. The test should assert that the right follow-up happens: a list refresh, an alert, a popup, or GetRequiredDiamond with 0 or 1. It should also build a system mail and a friend mail and check that each shows the correct object group, and that the left button opens the mail or sends the accept accordingly.